The frame-rate and bitrate validators hardcode their bounds as literals that duplicate the MinFrameRate/MaxFrameRate and MinBitrate/MaxBitrate limits. Comments warn both copies must change together. Validation should follow the declared limits automatically, so changing a limit cannot leave the validators out of step.

IsValidFrameRate currently checks 1 to 120 inclusive, and IsValidBitrate checks 100_000 to 50_000_000 inclusive. Both are written as literals, with comments admitting that they mirror MinFrameRate/MaxFrameRate and MinBitrate/MaxBitrate and must be edited in step. That is a maintenance trap: someone who adjusts a limit without reading the comment gets a validator that rejects or accepts values the rest of the code treats differently. The simplest fix is to compare directly against the named limits and drop the warning comments. I keep the inclusive >= and <= comparisons so the behaviour stays the same as long as the constants hold the current values. I should confirm they do before assuming that.

I also want to check that these members are compile-time constants or static fields that can be read from a static method. Tests should cover the exact edges: each Min and Max is accepted, and one below Min and one above Max is rejected, for both methods. Those tests should reference the named limits rather than literals.